The tile database adapter still calls its shared helpers by names that do not match the rest of the adapter family. The connection helper is called with a `create:` argument. Material helpers have unclear names such as `zRojNZ` and `jjr`. The brand-deletion overload passes an argument called `del64`. The other adapter partials and the SQL adapter now use one consistent vocabulary for opening connections, dropping maps from materials and building variation data. This file needs to follow, so the adapter builds again and reads the same as its siblings, with no change in behaviour.

Today this part of the tile adapter opens the database the same way in almost every insert, update and lookup. It calls `TryOpenConnection(create: true)` and returns a neutral value (0, 0u, null, or plain return) when that fails. The tile insert serializes the advanced material through `zRojNZ(tile, tile.AdvancedMaterial).ToShortBinaryForm(withVariations: false)`. When the structure version is at least 2.1 and `tile.VariationMaterials` is set, it also builds the `@VariationMaterials` bytes through `jjr`. The single-argument `DeleteAllDataOfBrand` forwards to the two-argument overload with `del64: true`. The names `zRojNZ`, `jjr` and `del64` are unclear and say nothing about what they do.

The wider effort aligns the adapter partials on one set of names. The other partials show the direction. `LockConnection`/`UnlockConnection`, `EnterWait`/`LeaveWait` and `OpenConnectionEx`/`CloseConnectionEx` become a `TryOpenConnection(true)` paired with `DecreaseLoadingCounter()` in the finally block. `_conn` and `dbConnection` become `connection`, and `sTrue`/`sFalse` become `isTrue`/`isFalse`. Another partial already calls `this.DropMaps(tile, material).ToShortBinaryForm(false)` where it used `GetMaterialSerializer`. So this file's material helper should be `DropMaps` too. The variation helper gets a descriptive name, `GetVariationMaterialDataForTile`. The connection parameter is probably named `needIncreaseCounter` now, since opening appears to bump a loading counter that `DecreaseLoadingCounter` later releases. The brand overload's flag is probably `deleteBrandInfo`.

This file breaks for a specific reason: C# named arguments are bound to parameter names. Every `create: true` and the `del64: true` stop compiling once those parameters are renamed, even though nothing about the values changes. I could pass bare `true` positionally, but the label is what tells a reader the flag's meaning, so I keep named arguments and update the names. I could also leave thin forwarding wrappers under the old names. That would keep two vocabularies alive and defeat the cleanup, so I rename at the call sites instead. For the `DropMaps` serialization I pass `false` positionally, matching how the sibling partial calls `ToShortBinaryForm(false)`. The comment above the call still states that variations are excluded.

Edge cases are about preserving behaviour exactly. Each early return on a failed open must keep returning the same value: 0 for counts, 0u for the uint result, null for the lookups, and a plain return for void methods. The variation column must still be written only under the existing conjunction: `flag`, version at least 2.1, and non-null `VariationMaterials`. Its parameter size must still be set from `array2.Length`. The material parameter must still be sized to the serialized byte count. The single-argument `DeleteAllDataOfBrand` must still ask for brand info to be deleted.

Beyond this file, the base encoder and the remaining partials must agree on the new names. I still need to check the declarations of `TryOpenConnection`, `DropMaps`, `GetVariationMaterialDataForTile` and the two-argument `DeleteAllDataOfBrand`. Any other caller that uses the old named arguments would break the same way, so a project-wide search for `create:`, `del64:`, `zRojNZ` and `jjr` is worth doing.

For tests, the first gate is that the solution compiles. Beyond that, I want a round trip: insert a tile with an advanced material, check that the stored material bytes equal `DropMaps(...).ToShortBinaryForm(false)`, and read it back. A second test should cover a database whose structure version is below 2.1 and check that no variation parameter is added. A third should call `DeleteAllDataOfBrand(brand)` and confirm the brand record itself is gone. I would also simulate a failed connection open and assert that the methods return their neutral values.